The updater's self-update path, where a patch replaces the updater and launches an installer, has no automated test. The tests can only put text files into patch cabs, not a working program. A test should be able to ship a real executable in a patch.

The test helper that builds a patch cab takes each entry of the files dictionary and writes its value verbatim with File.WriteAllText under the patch's work folder before the cab is packed. That is fine for data files, but a ReplaceUpdater patch needs an UpdateInstaller.exe that actually runs and records how it was started. I want to let a test give the installer as C# source. Any key ending in ".exe" gets written as a ".cs" file next to it and compiled with mcs into the named exe, and the loop then skips the plain write. Keying off the extension keeps every existing caller unchanged. The compiler and the Run helper are already reachable from the test setup, so I don't need a checked-in binary.

Running the exe depends on how the updater launches it. It sets ProcessStartInfo.FileName to a path wrapped in literal quotes. With UseShellExecute false, the quotes probably become part of the name the runtime looks up, so I'll pass the bare path. The new self-update test should check that the installer receives the parent's id and process name, that the state marks Updater with the patch's URL, and that the later patch waits. Once the state says UpdateInstalled, the next run should delete the installer, record both patch ids, apply the later patch and clear Updater.